When a login or signup fails with a conflict or cloud error, the app only writes a log line and never tells its listeners. For example, a stored token the server no longer recognises leaves the user stuck on an endless loading screen. The error should reach listeners for every action, so the login screen can show the message.

Right now the error handler in KiiHelper special-cases SIGNUP and LOGIN for ConflictException and CloudException. It writes a Debug.Log message ("Registration failed because the user already exists.", "Conflict error login", "Registration failed.", "User/Password not matching"), and the else-if chain then skips the OnGotError call. Only other actions raise CONFLICT_EXCEPTION or CLOUD_EXCEPTION. With a stale stored token, the login fails with a cloud error. No listener hears about it, so the UI never leaves its loading state.

I want to keep the log lines and raise the event for every action. So I'm turning the final "else if (OnGotError != null)" into a separate "if" in both branches, which keeps the null check. I'll also update the comments. Listeners probably already map the action to a message, such as the user/password mismatch text, but I should check that they handle SIGNUP and LOGIN without doubling up on anything. A test should write a stored token the server rejects, start the app, and check that the mismatch alert appears and the register panel is shown.